When account processing fails inside a SOAP fault, the web methods that process accounts re-wrap it in a new generic fault. The original fault code and details are lost, and callers only see the exception type name. The original SOAP faults should reach clients unchanged.

Both account-processing web methods catch every Exception and throw a new SoapException that carries only ex.Message and an XmlQualifiedName built from ex.GetType().Name. One delegates to ProcessAccount with an array of Leistung values, the other with a single leistungID wrapped in a long array. If ProcessAccount, or something it calls, already throws a SoapException with a deliberate fault code, detail node or actor, this catch replaces it with a fault whose code is just "SoapException". The client can no longer tell the original fault apart.

The simplest fix is a catch for SoapException placed before the general one in each method, rethrowing with a bare throw so the stack trace stays intact. I prefer this to an is-check inside the general handler because it reads clearly and leaves the wrapping of other exceptions exactly as it is. A test should make ProcessAccount throw a SoapException with a specific Code and Detail, then assert the client gets that same instance. A second test should check that a plain exception still gets wrapped using its type name.